The common data service can only update an entity as a whole and delete entities by a list of IDs. Controllers need to save just selected fields of a record, and to delete every record that matches a condition, without loading the IDs first. Both must work in the existing no-commit transaction flow.

The interface offers three write operations: UpdateEntityNoCommit, which takes only the entity; DeleteEntityNoCommit, which takes a set of Guid ids and a real flag; and AddEntityNoCommit. Callers that want to change one column have to send the whole entity, so every other field is overwritten with whatever the caller holds. Callers that want to delete by a predicate have to query the IDs themselves first. The API base controllers also need batch and expression helpers that sit on top of these operations.

I am adding two overloads rather than new method names. The first is UpdateEntityNoCommit with a string array of field names. The second is DeleteEntityNoCommit with an Expression<Func<T, bool>> plus real. Both keep the NoCommit contract, so callers still finish through Commit or UnifiedCommit.

The EF implementation has the following edge cases. If the field list is null or empty, the ID is Guid.Empty, or no row is found, it falls back to a full update. If Find returns the same tracked instance, it also does a full update. An unknown field name must throw BusinessException. The expression delete should skip rows that are already soft-deleted and then reuse the ID-based path.

Tests should check these points:
- Only the named fields change, and MODIFY_TIME is refreshed.
- A bad field name throws.
- A predicate delete with real false only sets IS_DELETED.
- Nothing is written to the database until commit.